Table data loaded from CSV text, whether through LoadFromString, LoadFromResources or LoadFromStreaming, gets silently thrown away. The first read of `datas` afterwards clears it and loads the binary table in its place. Calling LoadFromStreaming a second time can also fail on duplicate IDs. Text-loaded rows should stay, streaming reloads should work cleanly, and UnLoad should allow a fresh lazy load.

Today the `datas` getter checks `loaded`, and if it is false it clears the table and loads the binary asset. Only the binary path sets `loaded`, so anything that came from text is lost on the first read. LoadFromStreaming also calls LoadFromString without clearing first. Rows that are already cached then collide with the incoming IDs, and the error is only logged, so a reload ends half-done. UnLoad clears the rows but leaves `loaded` as it was. After an earlier binary load, a later read would therefore return an empty table instead of reloading.

I'll set `loaded = true` at the top of LoadFromString, since every text path goes through it. That covers the resources and streaming loaders as well. I'll make LoadFromStreaming call Clear before parsing, and have UnLoad reset `loaded` to false. The same pattern applies to the sibling table classes, and the comments describing the old behaviour need updating. One edge case: `loaded` is set even if parsing throws partway, so partial text rows are kept rather than replaced by the binary table. Tests should check three things. Text rows must survive a `datas` read. Calling LoadFromStreaming twice must leave a single clean copy with no logged duplicate error. After UnLoad, reading `datas` must trigger the binary load again.